In the code that attaches an end-of-clip animation event to every clip of a runtime animator controller, the event variable is called changeXEvent in both places. The name has nothing to do with what the event is for, which is signalling OnAnimationEnd. Rename it so the purpose is clear to anyone reading, with no change in behaviour.

Both loops over rac.animationClips build an AnimationEvent, set its time to clip.length plus animationLenthDelta, set functionName to "OnAnimationEnd", put the clip's name in stringParameter, and add it to the clip. The first loop also skips clips that already carry an OnAnimationEnd event. The second adds one to every non-null clip. The local holding the event is changeXEvent in both. It is unclear what "changeX" was meant to refer to. Nothing here changes an X, so the name misleads. I'll rename it to endEvent in both loops so the two spots stay consistent and match the OnAnimationEnd function name.

This is only a rename of a local variable. It is scoped inside each if block, so no other code can refer to it, and no other file needs to change. Event timing, the function name string, the string parameter, and the duplicate check in the first loop all stay exactly as they are. I'm deliberately leaving the misspelled animationLenthDelta alone. It is a field that may be set from elsewhere, perhaps serialized, so renaming it is a separate decision. A test adds nothing new. Existing behaviour should still hold: each non-null clip gets an OnAnimationEnd event at length plus delta, carrying the clip name.